Every setup screen tells ChangeMenuDisplay whether to hide or open the side menu by passing a bare 0 or 1. The meaning cannot be read at the call site, and a wrong digit fails silently. Callers should name the intended menu state instead.

In this screen, HideMenuPictureBox_Click and ShowMenuPictureBox_Click both call setupCommonController.ChangeMenuDisplay with the same seven controls and end with a literal: 0 to hide, 1 to open. They then resize confirmSoftwareDataGridView, to 968 and a column width of 671 when hidden, or 697 and 400 when shown. The same 0/1 pattern runs through every other screen's handlers. Some of them even carry comments explaining what the final digit means, which shows the number does not speak for itself.

I'm replacing the literals with named values, StringDefinition.Menu.Hide and StringDefinition.Menu.Open. I'm using a named definition rather than a local comment so every screen uses the same vocabulary, and so a typo fails to compile instead of toggling the wrong way. ChangeMenuDisplay's parameter type and its comparisons probably need to accept these values. That, and any other callers, still needs a look. The width adjustments stay as they are. A test should check that hiding and showing still produce the same layouts as before.